Values logged to the debug plotter without a graph name are filed under the float-named graph. A graph renderer shows the double-named graph by default, so those unnamed values never appear in it. Unnamed values should land in the graph a renderer shows by default.

Today DebugGraph's Log(float value, Color color) and MultiLog(Color color, float value) both send to Graph(typeof(float).Name), so unnamed values end up in a graph called "Single". The class summary says unnamed values go to the graph named after their type, and the default graph a renderer shows is the one named after double. The two never meet, so an unnamed log cannot be seen without extra setup. I'm switching both methods to typeof(double).Name. I'm not changing the renderer's default instead, because that would likely move other callers that already target the double-named graph. Lines from Write still go to the string-named graph, and the summary should now say so plainly.

The renderer test currently logs through a "Double" name string. It should instead use the unnamed Log(2f, Color.white) and check that the default DebugGraphRenderer picks the value up. That way the test pins the actual routing, not a hand-picked name. I'll probably also grep for anything that reads the float-named graph directly.